When a pre-processing executor writes its metadata XML beside an output whose extension is already ".xml", the metadata file name collides with the output file, so the write fails. The metadata should land under a distinct name so XML subjects process normally.

Right now the metadata path is built by combining the fresh directory with `ChangeExtension(outputName, "xml")`, and the stream is opened with `FileMode.CreateNew`. The existing comment already admits the flaw: the GUID folder rules out other clashes, but when the subject's own extension is "xml", the changed name is identical to the output's, so `CreateNew` throws because that file already exists. For XML subjects the executor can't write its metadata at all.

I'll keep the default name for every other extension and only switch to `ChangeExtension(outputName, "metadata.xml")` when `GetExtension(outputName)` equals ".xml", compared case-insensitively so ".XML" is caught too. I'm not switching to an overwriting file mode, because that would clobber the subject itself. I'll update the comment to say the XML case gets a distinct name. Whatever reads this metadata downstream probably expects the plain ".xml" name, so I still need to check it. Tests should cover an ".xml" and an ".XML" output getting the ".metadata.xml" name with no exception, and other extensions keeping the old name.